The event date in GlobalVars is not kept as a real date. Every form export (AJR application, the AJR and KJNRW participant lists, Erhebungsbogen, travel-cost sheets, the GV/BV/FM/JEM applications) converts it again before putting the yyyy-MM-dd prefix in the output file name. That repeated conversion depends on how the value was stored and on the machine's culture, so one event can end up with unexpected or mismatched prefixes, or an export can fail outright. The date should be held as a date once, so every generated PDF gets the same prefix for the same event.

In this file the AJR application and the AJR participant list build their output paths from AusgabeVerzeichnis, a date prefix, a fixed label and GlobalVars.VeranstaltungsTitel. The prefix always comes from Convert.ToDateTime(GlobalVars.VeranstDatum).ToString("yyyy-MM-dd"). That happens for the single application file, for the first numbered sheet, for the merged GlobalVars.targetDatei, and again for each further sheet created when the tnGrenze limit is reached. The other export forms repeat the same expression. As long as the value is not already a DateTime, each call goes through Convert again: a string is parsed using the current culture, and null silently turns into DateTime.MinValue. That is fragile, and it is also noise spread across many call sites.

The underlying fix is to make GlobalVars.VeranstDatum a DateTime where it is declared and assigned, probably in a file I still need to edit. With that in place, every reader can call ToString("yyyy-MM-dd") on it directly. I prefer this to keeping the loose type and moving the conversion into a shared helper. A helper would still parse at every call, and it would leave the culture question open. Converting once at the point of assignment, where the source value is known, settles that question. For the same reason I also drop the Convert.ToString wrappers around VeranstaltungsTitel in the other forms. It is already a string, so the wrapper does nothing: Convert.ToString on a string, including null, hands the value back unchanged.

For edge cases, the default of an unassigned DateTime is DateTime.MinValue, which gives "0001-01-01". Convert.ToDateTime(null) produced the same value, so an unset date behaves as it did before. A date that used to fail to parse now has to be handled wherever the value is assigned, so those assignments need checking. That includes any code that loads the event and any code that clears the globals. Any other reader of VeranstDatum that still wraps it in Convert.ToDateTime will keep compiling, but I should update it for consistency. Code that treats the value as a string, for example by comparing it to a string, will break at compile time and has to be fixed.

A test should set VeranstDatum to a fixed date with a fixed title. It should then check that the AJR application path, each numbered sheet path and targetDatei all start with the same yyyy-MM-dd prefix and keep their existing labels. Ideally it checks the other export forms the same way. Running it under a non-German culture would show that the prefix no longer depends on culture.